Two problems in TimeController. First, asking advanceTime for less than one second of game time, zero included, leaves the clock unpaused and never calls the completion callback, so callers wait forever. It should finish at once, with the pause state put back and the callback run. Second, the displayed temperature never drifts toward the forecast between updates, because each frame's small eased step is lost to rounding.

advanceTime saves timePaused into wasPaused, unpauses, and sets advanceTimeBySeconds to the floor of amount times 86400. When that floor is 0, nothing is left to count down. The completion path, which probably restores the pause state and fires cbAdvanceDone, presumably only runs when a real countdown ends. That path still needs a look. The result is that the game stays unpaused and the callback never runs. The fix is to check for a zero or smaller count right after computing it. In that case I restore timePaused from wasPaused, clear cbAdvanceDone so the update loop can't fire it later, and then call cb if it isn't null. I clear the field before calling, so a callback that starts a new advance isn't overwritten afterward. A test should call advanceTime(0f, cb), run one frame, and assert the callback ran.

For temperature, the easing does Lerp(current, target, Time.deltaTime) and rounds straight back into the integer tv.usws.temperature. With small deltaTime the step is under half a degree, so rounding returns the same value and it never moves. I'll keep an unrounded float, temperatureEased, ease that each frame, and store its rounded value. Other code can set the integer directly, for example the updateWS branch, so when the rounded float no longer matches the integer I first reseed the float from the integer.